The WHT schedule verification window only lets a user pick a file and verify it. Users who are about to prepare a withholding-tax schedule have no way to get a correctly formatted blank template from inside the tool. They have to find one elsewhere, or guess at the header row, and that leads to files failing validation. This window should offer a way to save the template for the selected schedule type, next to the existing file and verify controls. It should behave like the download offered in the other verifier window, so that users start from a file the validator accepts.

Right now the WHT schedules form builds a period-code textbox, a file-type combo, an Add File button, a Verify button wired to btn_Verify_WHT_Schedule_Click, and a message grid. Nothing in it hands the user a template. The other verifier form is getting a Download button at (555, 8), 75 by 28, with its own click handler. The test I'm adding expects that every listed WHT schedule type, and every PIT, IIT and CIT WHT credit type, has a template under Utility.GetDefaultFileName in a Templates folder. So templates exist for each of these types, and this window just needs an entry point to them.

I'll mirror the other form instead of inventing a different control. The new field is btn_Download_WHT_Schedules, placed at (557, 8) with the same 75 by 28 size and the text "Download". It gets TabIndex 37, is added to Controls next to the Verify button, and is wired to btn_Download_WHT_Schedules_Click. Reusing the same size, label and top-row position keeps the two windows consistent. The handler goes in the form's code file and still needs writing. It should probably take the selected fileType entry and the period code and use GetDefaultFileName as the suggested save name. Then it copies the matching file from Templates. When the save dialog returns a path, it should get the folder with Path.GetDirectoryName, as the other save paths now do, and create that folder if it is missing.

Edge cases: the combo may sit on the Unspecify entry, which has no template, so the handler should refuse politely. The period code may be empty. The user may cancel the dialog. The new test pins down that all 30 listed types have a template that DoValidation accepts for period 2122. That matters because Download is only useful if what it hands out passes Verify.